The only test that runs a real read through the main window with the sample format sets everything up itself: it makes the hopper, the front image, the format and the output settings. New tests are wanted for the SQL Server and Oracle disconnect buttons and for image storage without a crop template, and each needs that same read. Make that read setup shareable across test classes so new read-based tests stay short and consistent.

Today ReadTests holds the sample format path privately and does the read setup inline. It shows Sek_Oku, builds a hopper, and saves a 100x80 JPEG as 001F.jpg. It then loads ornek.fmt with FmtYukle, points AnaFolderAdi, ver_yol, Uzanti and TextBox1 at the output, and clicks Button2. The SQL Server and Oracle tests I want to write need the same steps, and copying them would let the state drift between tests. So I am moving the format path into the shared test module. Next to it goes one sheet that passes the format's checks, plus an Oku helper that takes a folder and a list of sheets.

The helper also sets reader flags that a test otherwise inherits from whatever ran before it: MarkReaderHassasiyeti and the skew flags off, BarkodVar on, no separator, Dursun 1, a single output tray. I am leaving the database and crop setup to each caller. The Oracle test clears CropSayaci itself, and the read test still loads its own crop file before calling the helper. Only the first sheet gets the front image. ReadTests then calls the helper with its three sheets and should behave as before. The new tests pin that after a disconnect no row lands in the table, and that without a crop template Tablo Seç shows the stored 100x80 image.